A fine-grained mouse wheel or touchpad sends upward scroll steps smaller than a full notch. Over a settings editor, these steps currently lower the value instead of raising it. Any upward scroll should raise the value by one step, whatever the notch size. A settings test should cover this.

The change I am making is to the test. The wheel handler, DynamicControl_MouseWheel, decides direction with e.Delta / 120 > 0. Integer division turns a Delta of 60 into 0, so that case falls through to the decrement branch. A small upward scroll from a high-resolution wheel therefore lowers the value. The handler is moving to a plain e.Delta > 0 test. I am keeping one step per event rather than scaling the step by Delta/120, because the existing increment and decrement branches each apply a single step. The handler needs no rework beyond its condition.

In the settings test, after typing "1234.5" the drive holds raw "12345". I raise OnMouseWheel on the first row's editor with a Delta of 60 and assert that the raw value becomes "12346". That pins the exact failing case, a positive Delta below 120, and checks the result at the drive, where the value actually ends up. A downward Delta still decrements, and this test does not exercise it.